The player profile actions are hard to read and maintain because their local arrays have confusing names. The wrapper arrays built from a profile have doubled "temp" prefixes, a misspelled "Campagin", and singular nouns for collections. The ban actions call an array of ban records "id", and an array of update requests "ids". Anyone reading these actions has to work out what each array really holds. I'd like these locals to describe their contents clearly and consistently across the related actions. Behaviour must stay exactly the same: the same outputs, the same ordering, and the same log timing.

This action reads the player profile held in _tempGetPlayerProfile and copies four of its collections into FsmArray outputs: AdCampaignAttributions, PushNotificationRegistrations, LinkedAccounts and PlayerStatistics. For each one it allocates an array of the matching length. It fills each slot with a fresh ScriptableObject wrapper holding the SDK object at that index, then assigns the whole array to the output's Values. The locals doing this work are tempTempAdCampaginAttributionsArray, tempTempPushnotificationRegistrationArray, tempTempLinkedAccountArray and tempTempPlayerStatisticArray. Nothing about the logic is wrong. The trouble is the names. "tempTemp" says nothing, "Campagin" is a typo, and the singular forms suggest one item rather than a collection.

I'll rename each local after the output it feeds, with an Array suffix: adCampaignAttributionsArray, pushNotificationRegistrationsArray, linkedAccountsArray and playerStatisticsArray. The suffix matters. Without it, a local named adCampaignAttributions would hide the field of the same name, and the final assignment would then read oddly or fail to compile. Each loop uses its own i, which is scoped to that loop, so it needs no change. The existing comments explain real behaviour: wrappers are never destroyed, the array is replaced rather than merged, the statistics wrappers are separate from the Statistics dictionary, and the log comes only after every array is filled. Those comments stay as they are. The "Get AdCampaginAttributions;" heading keeps its typo, because I'm only touching the locals in this pass.

The four loops are nearly identical, so I could fold them into a generic helper that takes a list and a wrapper setter. I'm not doing that here. The wrapper types each expose a differently named field, so a helper would need a delegate per call. That turns a readability cleanup into a structural change that needs its own review. A rename keeps the risk close to zero and still fixes what makes the code hard to read.

The same naming problem appears in the sibling profile action, which reads _tempPlayerProfile and uses identical tempTemp names, so it gets the same new names. The ban actions also need this. Several of them wrap result.BanData into an array called id, which I'll rename to bansInfo. The update-bans action also builds an array of unwrapped PlayFab UpdateBanRequest objects called ids, which becomes updateBanRequests. In that action, the name bansInfo in the callback and updateBanRequests in the outer method no longer look alike, which removes a real source of confusion. Other actions in the project probably repeat these patterns too, and they still need a look so the naming ends up consistent everywhere.

Renaming can still go wrong. If a single occurrence is missed, the build fails, which is easy to notice. A worse case is a new name that matches a field or parameter and compiles against the wrong symbol. So I'll check that none of the new names equals a field name in its class. Empty collections behave as before: a zero count gives an empty array, not null. Order and reference sharing are unchanged, since the wrappers still hold the SDK objects directly without copying them.

No new behaviour needs a test. What a test should pin down is that nothing moved. After running the action against a profile with several entries in each collection, each output array should have the source count and keep the source order. Each element should wrap the same SDK object reference. An empty collection should give an empty array. For the ban actions, banData should match result.BanData in length and order, and the update request should carry the bans in input order.